In a multiplayer race, the bonus paid on a remote win comes out as $0 unless every car counts, and a scene with no cars tagged Cars divides by zero and never finishes showing the results. The bonus should pay out in proportion to the cars counted, and the results screen should finish even with no tagged cars.

In `CarMultiPlayer`, the finish routine computes the bonus as `carsleft / cars * 100000 / seconds`, once for `bonus.text` and again when adding to `Cash`. The values are probably integers, so `carsleft / cars` truncates to 0 for any partial share, and the whole bonus collapses. When `cars` is 0, the same division throws, so the coroutine stops before the later stats, such as the stars texture, are enabled. I'll reorder the expression to `carsleft * 100000 / cars / seconds` so the fraction survives, and guard the divisor with `Math.Max(cars, 1)`. I'll change both sites together so the displayed bonus and the cash credited stay equal.

I'm choosing the guard over skipping the bonus when there are no cars, because it keeps one path and still lets the routine run to the end. The runner test should replace the finish trigger with `CarDamaged` and `WinNow won` and add two rivals tagged Cars. It should assert the bonus text `$8333` and `MyCash = 8433`. A second run with no tagged cars should check that `stars.GUITexture` gets enabled.